Some comments in the Ads event handling refer to events by old names, GUI_SHOW and GUI_HIDE. The code actually switches on BPIEvent.Show and BPIEvent.Hide. Readers searching for those old names find nothing. The comments should use the names the code uses, so the ordering notes about Show and Hide stay easy to follow and to search for.

The switch handles BPIEvent.Show by calling ReqeustAdsData. It handles BPIEvent.Hide by calling CloseAdsData. The comments beside them explain an ordering dependency: a Show fails until the first Hide has registered the handlers, so a Show that comes before any Hide keeps the tile hidden. They also say the requestAds guard adds the handlers only once. That note matters, but it names GUI_SHOW and GUI_HIDE, which match no enum member here. So I'll change those words to Show and Hide to match the case labels.

I am only rewording comments, not changing behaviour. I'll leave the ordering quirk and the misspelled ReqeustAdsData name alone. Renaming the method would touch its callers and is a separate task. Nearby files have the same kind of drift: GUI_DEBUG versus GuiLog, and "Active" versus PowerManager.State.On. They should be fixed alongside this for consistency. There is nothing new for a test to pin down. Existing behaviour around the Show-before-Hide case stays the same.